The identity wrapper needs two fixes. Requesting an identity token for an unknown user should fail with an Unauthorized ApiException, the same way a wrong password already does, so callers can handle both alike. Also, each URL from CreateAuthorizeUrl should carry a fresh state value, so one authorization round cannot be mistaken for another.

The authentication test checks three things today. A wrong password in AuthenticateAsync throws an ApiException with StatusCode.Unauthorized. No tokens exist before login. The authorize flow driven through the server's login page returns the "random_state" it was given. Nothing checks what GetIdentityTokenAsync does when it gets a user name it does not know. Nothing checks the state that the wrapper's own CreateAuthorizeUrl puts in the URL, and that state is probably fixed or reused. I want the unknown-user call to surface as an Unauthorized ApiException and not fail some other way, and each authorize URL to get its own state.

For the test, I call GetIdentityTokenAsync("unknown") right after the wrong-password check and assert on the status code. I then build two URLs from CreateAuthorizeUrl with the same RedirectUri and user, parse each with AuthorizeResponse, and assert that the two states differ. Both URLs use identical inputs, so any difference has to come from fresh state generation. The wrapper's identity code still needs a look to confirm where the state is made and how the unknown-user failure is mapped today.